The in-process monitor tests for submitting strategy parameters and for saving the account statement as CSV reach into private internals: Mono's message-box field for its text, and a private field of the statement control to know when the strategy's answer has arrived. They break whenever those internals change, and they host the control in a bare test form rather than the monitor a user sees. These jobs, and the live table's CSV export, should be checked the way a user does them, on the real monitor started from the launcher. The in-process suite should keep only what it can test through public surfaces.

Today `MessageAfter` starts a WinForms `Timer` with a 100 ms interval. On each tick it looks through the open forms for one whose type name is "MessageBoxForm". It reads that form's private `msgbox_text` field by reflection, closes the box and stops the timer. The parameter-submission test uses it. It clicks `propertySubmitMenuItem`, types "wider" into the submit form, presses its accept button and expects "参数提交成功！". It then sends a `G19` query for version "1" and compares the `Details` in the reply with `CurrentXMLTXT`. The statement test builds a `CustomerAccountQuery` from the single `ReportConfigList` entry and puts it in a plain `Form`. It polls the control's private `webMsg` field and calls `SaveAsCSV`, then compares the file's lines read with `Encoding.Default`.

The trouble is that both tests depend on names nobody promises. "MessageBoxForm" and `msgbox_text` are details of Mono's WinForms. `webMsg` is a private field of our own control. Renaming that field or moving to another runtime breaks the tests while the product still works. Hosting `CustomerAccountQuery` outside the monitor also skips the path a user takes to reach the save button. An end-to-end suite is coming in alongside this. It starts VELRITOR.exe the way DTSUpgrade does for S1001, works the monitor through xdotool, and reads saved files back through the real "Save As" dialog. That is the right home for these jobs.

One option is to keep the tests and add a public "answer received" property to the control, plus a message-box hook in place of the reflection. That would change production code only to serve the tests, and the tests would still not go through the monitor. Keeping both layers would also test the same behaviour twice, with the weaker copy being the brittle one. So I am dropping `MessageAfter`, the parameter-submission test and the statement-CSV test here. In the sibling file I am dropping the live table's `ExportToCsv` test and the `System.IO` and `DTSTools` usings it needed. Whether the launcher suite covers parameter submission and the G19 version check still needs a look. I do not want to lose that coverage without noticing.

The fixture shrinks with this. The `ReportConfigList` that was spliced in after `</OutEventList>` exists only for the statement test, and so does the Lua `QueryStatement` function. Both go. The remaining `Replace` still has to produce well-formed XML: the event list must keep its `IssueSettingOutIssue` and `StandardTraderEntryAccount` entries, and the closing parenthesis has to move onto that line. `using System.Reflection` becomes unused once `MessageAfter` and the `webMsg` lookup are gone. I also need to check that nothing else in this file calls `MessageAfter` or reads `ReportConfigList`. Usings for `G19`, `SCSBaseMessage` or `GUIPropertySubmitForm` stay unless a search shows nothing else needs them.

There are edge cases in what remains. The other Lua handlers (`IssueSettingOutIssue`, `StandardTraderEntryAccount`, `ChooseIssues`, `PlaceOrder`) and the startup `_SendToUI('Quotes', ...)` are untouched. The order-ticket and issue-chooser tests should therefore see the same data as before. Removing an out-event or report block must not shift anything they depend on, such as the quotes reaching two rows after an order.

As for tests, the in-process suite should still pass against the slimmer fixture without change: column renaming, the issue chooser and order placing. On the end-to-end side, the saved statement and table files should be pinned line by line as read back from disk after going through the Save As dialog. The helper there already trims a leading BOM from each line, so the expected lines need not account for one.